Comments across the code refer to other assemblies by bare numbers such as 023 or 012. A reader cannot tell what those numbers mean. Each reference should name the assembly it stands for, so that the documentation can be followed without a lookup key.

In this test file, the ServerFixture summary says the server runs "with 023's client". The InteractiveSessionReachesTheInstrument comment says the session goes through "the IO client of 012's factory". The rest of these comments already makes sense, but the numbers are opaque. The same shorthand appears in the fabric protocol headers, the ClientServer tests, the IoMonitor tests and the IVisaIo summary. Replacing them everywhere keeps the documentation consistent. I map 023 to ConnectionExpert.Client.Components.Communication and 012 to ConnectionExpert.Server.Components.IO, the same mapping the other files use.

Only comments change. No code, test assertion or behaviour is touched, so there is nothing new to test. The only thing to check is that the test project still builds and the facts still pass. The new names make some comment lines long. I accept that rather than re-wrap them, so the wording of the surrounding text stays as it is. I should still search for any number I have missed.